Several in-game behaviours are wrong. The T explosion effect takes its size from another effect. The upgrade page hides the repair price once a tank is fully upgraded, even though repairing still costs gems. The wave counter never visibly blinks back to its normal colour. The power-up can be dragged out without enough gems. Back does nothing on the level bonus panel. Finishing a level whose unlock was already earned shows the unlock popup again. Each of these should behave as the player expects: correct sizes, accurate prices, clear feedback, and no repeated popups.

I'm fixing a batch of small bugs in GameManager. In the explosion switch, the "T" case instantiates explosionEffect_T but copies its localScale from explosionEffect_G. It is a copy-paste slip, and the fix is to read the scale from explosionEffect_T. In the wave text coroutine, each pass sets the colour to white, waits a second, restores defaultWaveColor, and then loops straight back to white. The default colour is never on screen long enough to see, so I add a second one-second wait after restoring it to get a real blink.

On the upgrade page, repairPriceTxt is only filled inside the CanUpgradable() branch, so a maxed tank shows an empty repair price. Strick_Player.GetRepairCost also returns 0 when the tank can't upgrade, which would still show a wrong price if I only moved the text assignment. Both have to change together. I'm dropping that early return so the cost comes from repairCost[currentUpgarde], and I'm setting repairPriceTxt outside the branch, next to the sell price. The upgrade price stays conditional. OnEnable in Strick_Player also needs to reset isDie, so a reactivated tank is alive as well as at full health.

When the power-up drag starts, the only check today is the lock. I'm adding a gem check against slotPrice[4] that shows popUp_gemsInsuff and returns before helpToAddForce is activated or isDrag is set. That way nothing half-starts. Checking at drag start is better than checking on release, because the player should never get to aim something they can't afford. The back-button switch has no case for "LevelBonus", so I'm adding one that animates levelBonusPanel out. In the level-complete unlock switch, the "already unlocked" branches call LoadMenu but don't break. Control falls through to set the unlock again and show the unlock popup on top of the menu load. A break in each of those three branches fixes that, and the flow for a first-time unlock stays the same.

Tests should pin down three things. The repair price text on a fully upgraded tank should be the amount actually charged. Pressing the power button with zero gems should show popUp_gemsInsuff, leave helpToAddForce inactive, and leave the gem count unchanged. The existing locked-power case should still show popUp_tankisLock. Separately, the infinite-restart coroutines in AIAnimator and AnimateWithUIImage should yield a frame before restarting. Otherwise an empty clip or sprite list recurses without ever waiting. That change belongs with this batch too.